Many GetHashCode overrides in the Ebx types spell out the FNV prime 16777619 and the offset basis as bare literals, in several forms. Readers have to recognise the numbers, and a typo could slip in unnoticed. The constants should be named once and shared, and every hash value must stay exactly the same.

This override folds PlayerKernel, RequestId, OutputFormat and LastUpdateCount into one FNV-style hash. It works in unsigned arithmetic. It starts from 2166136261u, multiplies by 16777619 before each XOR, and casts the result to int inside unchecked. The same prime shows up in many sibling types. Some of them write the offset basis as (int)2166136261, some as -2128831035 and some as 0x811C9DC5. I am replacing each literal with the shared FNV1Hash.Prime and FNV1Hash.Init names, so each value lives in one place.

Here I replace only the prime and keep the 2166136261u literal. The whole expression is unsigned. Elsewhere FNV1Hash.Init is assigned straight to an int, so dropping it into this uint chain could change the operand types. I still need to check the type of FNV1Hash.Prime. If it is int, mixing it with uint promotes the arithmetic to long. The low 32 bits that survive the int cast should still match, but that is worth confirming. A test should pin GetHashCode for fixed field values to the value the old literal formula produces.